The indexing value type enum gives most types several names at once: a canonical EIVT name plus aliases such as String/ANSI, Real/Float/Decimal, Boolean/Bool, User/UGID and StringTableKeyLookup/Table, all with the same values. Each consumer, including the capture export, picks whichever alias it likes, so it is hard to tell which name is canonical or whether two labels mean the same type. Each indexing value type should have exactly one name, and all consumers should use it, with no change in behaviour.

The capture export's field-writing loop starts `type` at EIndexingValueType.String. It checks DateTime to reformat the value, then switches on String, Long, Bool, Int, Decimal and DateTime to choose the DatapoolTypes passed to m_OccBatch.WriteField. Most of those names are aliases whose values equal EIVTString, EIVTBool, EIVTInt, EIVTDecimal and EIVTDateTime. Long is the exception: it has its own value, EIVTStringTableKeyLookup + 1. So when I remove the aliases from the enum, this file must switch to the EIVT names. Long stays as it is, still grouped with EIVTString and still written as stringType.

I could keep the aliases and mark them obsolete. But that keeps the ambiguity, and aliases that share a value are easy to misuse: listing two of them in one switch is a duplicate case label. One canonical name per value removes that trap. The same rename is needed in the LAPI and REST attribute code, which use Real, UGID, ANSI, Float and Table. I still need to search the whole solution for any remaining alias use. I also need to check whether anything parses or prints these enum values by name, for example with Enum.Parse or Enum.GetName on strings from content server sessions. The enum comment says these are the names those sessions give the types, so such a lookup would now fail or print a different name.

The underlying values do not change, so the compiled switch and the DateTime formatting to 'YYYY-mm-dd HH:MM:ss' should behave exactly as before. A test should pin the mapping from each type to its DatapoolTypes name, including Long to stringType and EIVTDateTime to dateTimeUtcType with the Utc kind. It should also check that an empty DateTime value skips reformatting.